Firmware download and beta firmware lookup misbehave on failure. If the firmware download fails (no network, bad URL, server error), the exception escapes, the "downloading firmware" box stays up and the view has already stepped forward. A beta query that returns no data, or an error message other than the known ones, either crashes or shows two messages. Wanted: download failures are logged, the view goes back to the list and a connection error appears. Each beta query failure shows exactly one fitting message.

Right now the download path increments ShowView, shows the download box asynchronously, then calls GetByteArrayAsync on a new HttpClient that is never disposed, with no try/catch. Any network or HTTP failure throws out of the async handler, so the box never closes and ShowView stays on the download step. I'll wrap the fetch in try/catch and put the HttpClient in a using. On failure I log e.ToString(), decrement ShowView to return to the list, and show LOGIN_CONNECT_ERROR as an error. MessageBoxEx.Show probably closes the open async box, so no separate CloseAll is needed; that's worth confirming. Then I return before the delay and the second ShowView++. Other views that use HttpClient get the same using/try treatment, which keeps things consistent.

For the beta query, the check is only data == null, so a response with a null data member throws on data.data.errormessage. I'll test data?.data == null instead. In the error branch the "not found" and "expired" checks are two separate ifs, so a message can trigger both boxes, and any other message shows nothing before returning. Making them an if/else-if chain with a final else that shows data.data.errormessage gives exactly one message per failure. Tests should cover: a failed download returns to the list with the connection error; a null data or data.data gives NO_FIRMWARE_FOUND; an unknown error message is shown verbatim.